In the /tokens command handler, the local variable holding the current chat-history size is named `compressedTokens`. That suggests the figure is a post-compression count. The message it feeds actually reports the current history size estimate, next to the threshold at which compression starts. Please give it a name that matches what it holds, so readers don't misread how compaction works. The output must stay exactly the same.

`HandleTokensCommand` unpacks a tuple from `ChatCompactor.GetContextInfo(_history, _settings.ChatCompressionLevel)` into `compressedTokens` and `compactThreshold`. The only place the first value is used is the line "Aktuelle Verlaufsgroesse (Schaetzung): ~… Token (Komprimierung greift ab ~… …)". That line treats the value as the estimated size of the history as it stands, compared against the point where compression would start. The name `compressedTokens` implies compression has already happened, which the message itself contradicts. I'll probably still check `GetContextInfo` to confirm what the first element means. I'm renaming it to `historyTokens`, which matches the wording of the message and sits naturally next to `compactThreshold`.

This fits a wider naming cleanup in the same pass. Plan tuples become `(description, successCriterion)` instead of `(desc, tool)`. A flag whose meaning was inverted becomes `capLifted`. Values already converted to millimetres get names ending in `Mm` instead of `Cm`. In each case only identifiers change, never the JSON field names or the behaviour.

Here the rename touches only the deconstruction and the one interpolation. The German text and the threshold value stay as they are. Nothing outside the method depends on a local name, so no callers need updating. A test, if one exists, should check that the /tokens output string is unchanged: same size figure, same threshold, same compression-level label.